CalculateDuration spells out the music end point, MusicStart plus MusicDuration, in three places. That makes the method harder to read, and a future edit to how the music end is computed could easily miss one copy. The behaviour must stay exactly the same.

CalculateDuration fetches the cues from DatabaseManager.Instance.AllCues. When there are cues, it compares the last cue's IgnitionTime plus Duration against MusicStart plus MusicDuration and takes the larger. With no cues, it uses the music end directly. The same sum appears in the comparison, the else branch and the no-cues branch. I want to compute it once as a local, musicEndTime, at the top of the method, with a short comment saying the music plays from MusicStart for MusicDuration. Then all three places read that value.

I'd rather use a local than a new property, because nothing else needs the value. This is a pure refactor. The strict greater-than comparison stays, so equal end times still resolve to the music end, and the empty-cue path is unchanged. A test should pin down Duration for three cases: a cue ending after the music, a cue ending before it, and no cues at all.